A binding that groups several device parameters always hands its first parameter to GetFirst and SetFirst, whatever type the caller asks for. When a binding combines sources of different data types, typed reads and writes reach the wrong parameter and fail. GetFirst and SetFirst should use the parameter whose data type matches the request.

Today the private First helper throws when the binding holds no parameters and otherwise returns parameters[0]. GetFirst<TData> and SetFirst<TData> pass that result to Read and Write without checking the type. For a binding over a single source that is fine. When a chip binds several sources, for example a decimal frequency together with an integer or BigInteger register, each typed call still lands on the first parameter. That is the bug.

I'll have First take the requested data type and return the first parameter whose DataType equals it, falling back to parameters[0] when none does. The fallback keeps existing callers working, including ones whose type does not match exactly, and the empty-binding exception stays. I use an exact type comparison, not an assignability check, to keep the choice predictable. A test should build a binding whose first parameter is an int and whose later one is a decimal, then check that GetFirst<decimal> and SetFirst<decimal> reach the decimal parameter, and that a type with no match still reaches the first one.